Secure message drafts are not kept apart. Every change to a secure draft is stored in the session under the same default key, so drafts overwrite each other. Reopening a draft finds its info by the key kept on the mail item, so it probably gets nothing back. Separately, pre-create sends the UI action name (for example ReplyAll) instead of the service action code. Each draft should be stored under its own mail item's key, and pre-create should send the same action code as the rest of sending.

In MsgPropertyChanged, a secure message builds a SecureMessageDraftInfo and calls session.Store(draftKey, info). draftKey is never assigned in this class, so every draft lands under the field's default value. The loading side in the Drafts code reads the key from the mail item, so what it looks up never matches what was stored. I will store under DraftKey.FromMessage(msg, false) so the key comes from the message itself, the same as on load. I still need to check that passing false matches the key LoadDraft resolves. Dropping the unused field is better than finding somewhere to assign it, because a field shared by the composer invites the same key collision again.

Pre-create currently sends newMessageDetails.Action.ToString(), which is the UI enum name and not the service code. GetMsgAction already maps ReplyAll to S and returns null for anything else, such as NoChange, and callers use N in that case. I will make it internal static so the sending code can call it as MessageComposer.GetMsgAction and fall back to N. It probably uses no instance state, but I should confirm that. Tests should check that ReplyAll sends S, that NoChange sends N, and that two open drafts are stored and reloaded under separate keys.